The gesture code uses misleading names. The flag passed to panning feedback says "move" but is only set while a released gesture is gliding. The glide slowdown settings are called ScaleX/ScaleY, and the transform's fields are Tilt/Spin. Rename them all to say what they mean, with no change in behaviour.

Today TouchHandler sets GestureFlags.Move only in the two fling callbacks, Drag and FinishTouch (the latter as End | Move). It never sets it on direct touch updates. GestureRecognizer reads this through GestureArgs.IsMove and passes it as the last argument of NativeMethods.UpdatePanningFeedback, which is probably the "in inertia" flag. So the code behaves correctly but reads as if it reported ordinary movement. The settings ScaleX and ScaleY are also misleading: their doc comments describe translation and rotation slowdown, and they are easy to mix up with GestureRecognizer's own _scaleX/_scaleY divisors. FlingScroller's Speed, ScaleVelocity, tsx/tsy/tex and a/b/c, and TransformMatrix's Tilt/Spin, are equally opaque.

I'm choosing a consistent rename over adding comments, because comments would not fix misleading call sites such as passing args.IsMove to panning feedback. The enum value stays 4 and every setter and reader is updated together, so behaviour does not change. Anything else that reads the old names still needs a look. A test should check three things: panning feedback gets true during a glide, including the final End update, and false during direct manipulation. A NaN deceleration turns off that axis's glide. The default translation deceleration of 0.002 is unchanged.